The signature getter that turns a stored base64 signature back into ink strokes uses local names that say nothing about what they hold. It has a byte buffer called `b` and a result called `sc1`. Similar opaque locals appear in the discount parsing and the first/last-name letter checks. Anyone reading or reviewing this code has to trace each variable to learn its role. Rename these locals so their names describe their contents, and leave behaviour exactly as it is: the same results, the same null and empty-collection returns, and the same logging on failure.

The getter starts with an empty `StrokeCollection` as its fallback. It switches on `Signature` to pick the certification, seller or recertification text. For a case whose text it rejects up front, it returns null. Otherwise it base64-decodes the text into a byte array. If that array is non-empty, it writes the bytes into a `MemoryStream`, rewinds it and parses ink from it. Any exception is logged through `LogManager.WriteException` and turned into a new empty collection. The logic is fine. The problem is only that the two locals, `b` and `sc1`, carry no meaning. The comments already talk about "bytes" and "the empty collection", so the code reads worse than its own explanation.

I'll rename `b` to `signatureBytes` and `sc1` to `strokes`, since those say what each holds at every point where it is used. I considered restructuring, such as returning early inside each case or dropping the zero-length initial array. I am rejecting that because the comments explicitly rely on the current shape. The zero-length start is what skips the decode when no case matches, and the catch resets the result. I want a pure rename that leaves the comments accurate and the control flow untouched.

Every use of each name has to change together. That covers the declaration, all three assignments from `Convert.FromBase64String`, the length check, the `stream.Write` call with its length argument, the assignment from the stream, the reset in the catch and the final return. Missing one would not compile, which helps. The same cleanup applies elsewhere. The discount parser's `s` becomes `parsed`, and it is read in the `%` fallback and in the final `didParse` check. The name validators' `boolChars` becomes `allLetters`, in both the last-name and first-name branches.

Tests should pin behaviour, not names. Valid ink round-trips to the same strokes. An empty string yields an empty collection. Text that is not base64, and base64 that is not ink, each log and return empty. In the discount parser, "15%" still yields 0.15 as a percent. A name containing a space or hyphen still fails with the same message.